When the Xgantt schedule update fails, the user sees an error message, but the form can stay frozen with the progress indicator still running. Separately, the date-format conversion misbehaves under cultures whose date separator is a regex metacharacter such as ".". Both should work correctly.

In the schedule update, the catch block shows "Internal error while Updating Schedule (Xgantt error)" and returns right away. If blnChangeFormulaireGeler is set, the form was frozen earlier and progress was started, so that early return leaves the UI locked and the progress running. I want the catch to undo that state the same way the normal path probably does. It should call Formulaire_Geler_Application(false) and _oBag.Progression.Stop(), only under the same flag, before returning. I'm leaving the rest of the control flow as it is, and I should check that the success path releases things in a matching order.

In f_getFormatDateXgantt, the current culture's DateSeparator is concatenated raw into the pattern. With "." (German, for example), the separator matches any character. That lets the greedy (.*) groups split the format string in the wrong places. Other separators such as "/" or "-" are harmless here, but escaping covers every culture. Regex.Escape on each occurrence fixes it. A test should run a "." culture and check that the three captured parts match the day, month and year segments. A second test should force an Xgantt exception and check that the form is unfrozen afterwards.